When deleting an old copy of an SR formula (DeleteOldCopyOfSRVzorec) with the caller asking the method to manage its own transaction, any failure partway through the deletes leaves that transaction open. The comment even admits there is no rollback. SaveMulti has a similar gap: it rolls back only on one specific exception type, so any other exception escapes with its transaction still open. An open transaction left behind can block or corrupt later work on the same connection. Both methods should roll back the transaction they started whenever anything goes wrong, then let the original error propagate to the caller unchanged.

In DeleteOldCopyOfSRVzorec, when ZahajitTransakci is true, I call ZacniTransakci. Then I loop over the formula rows in dsVzorce, load the r_sr_koef rows for each formula and delete them with SmazVety. After that I delete dsVzorce and dsHodnoty and finally call PotvrdTransakci. Nothing guards the middle part. If SmazVety or VratVlastnostiZTabulky throws, or the cast of dr["kod"] to int fails, the method exits with the transaction begun and never committed or cancelled. The comment describes exactly this.

The fix is to wrap the delete loop, the two trailing deletes and the commit in a try. In a catch for Exception, I call ZrusTransakci only when ZahajitTransakci is true, because if the caller owns the transaction, rolling it back here would pull it out from under them. I rethrow with a bare throw so the stack trace is kept. I leave the begin outside the try: if ZacniTransakci itself fails, there is nothing to roll back. The commit goes inside the try, so a failing PotvrdTransakci also triggers the rollback. That is probably the right outcome, though it depends on how ZrusTransakci behaves after a failed commit, which I should check. The comment needs updating to say the transaction is now rolled back on failure.

SaveMulti already has a catch that cancels the transaction when boolZahajitTransakci is set and rethrows avEx, but only for that specific exception type. Everything else leaks the transaction. I will add a general catch after the existing one, with the same conditional ZrusTransakci and a plain rethrow. Keeping the existing handler first leaves its behaviour unchanged, since C# takes the first matching catch.

For tests, I want to force a failure in one of the SmazVety calls with ZahajitTransakci true. The test should check that ZrusTransakci runs, PotvrdTransakci does not, and the original exception reaches the caller. With the flag false, neither transaction call should happen. For SaveMulti, a non-avEx exception should now roll back, and the existing avEx path should behave as before.